Tasks on a virtualisation manager connection now report their state through the SDK's common task state, which has the values Queued, Running, Success and Error. The core task service provider still compares task state against the server's lowercase state names. This affects three paths: stopping a task, waiting for a stopped task to finish, and picking up the result of a finished task. These paths need to read the common state so they keep working. A queued task must still be stoppable. A task that finished without a converted result must still return the result the server reported.

In `ViCoreTaskCoreServiceProviderImpl`, three places read `task.State`. The stop path refuses a task unless it is `running` or `queued`. After requesting cancellation, it re-reads the task from `MoService` with the cache invalidated, and keeps doing so until the state is `error` or `success`. The result path treats a `success` task with no converted result as a valid null-or-value result taken from `taskInfo.Result`. All of these use the server's lowercase state names. The task object now exposes the SDK `TaskState` instead. It maps the server's queued, running and success states to Queued, Running and Success, and maps everything else to Error. So every comparison here has to move to `TaskState.Queued`, `Running`, `Error` and `Success`.

The queued case in the stop check matters. The existing comment says PowerOnVM_Task_Ex sits in Queued while a VM migrates and only then goes to Running. Dropping Queued would make such tasks unstoppable, so the check stays "neither Running nor Queued → throw `Client20_TaskServiceImpl_StopTask_NotRunning`". The polling loop relies on the mapping sending any unrecognised server state to Error. Because of that, the loop still ends on any terminal state rather than spinning on an unknown value.

I'm making the class `partial`. The provider gains more responsibilities around task creation and result conversion, and I'd rather keep those pieces in a separate file of the same class than grow this one. The new task type associates itself with `ViCoreTaskCoreServiceProviderImpl.Instance`, and a separate result converter already checks for the Success state. Both fit better beside the provider than inside this file. I'm not renaming the class or changing its interfaces, so the callers that use `Instance` don't move.

I'm adding a using for `ViCore.Interop.V1.Service`, which probably brings names into scope that clash with existing ones. To keep the `(VimClient)` cast in the stop path pointing at the implementation client, I'm pinning `VimClient` with an alias to `Impl.V1.Service.VimClient`. I'm doing the same for `VIObjectInterop`. The `Impl.V1.Inventory` using is probably needed by code elsewhere in this file. I still need to check that nothing else in the file resolves differently after these imports. I also need to check that other callers of `task.State` across the project, beyond this file, have moved to the new values.

Tests should cover several cases. Stopping a Success or Error task throws the not-running error, while Queued and Running tasks go ahead with cancellation. The wait loop exits once the re-read task reports Error or Success. A server state outside queued, running and success surfaces as Error, so the loop still ends. A Success task without a converted result returns the server-reported result.